The offline page misbehaves. Tapping it only does something while the device is still offline, and then it pops the wrong kind of navigation. Pressing back on it when it is the last page can close the app instead of showing the main page. Tapping should dismiss it once connectivity is back, and back should open the main page again.

Right now Tap_Tapped acts only when CrossConnectivity.Current.IsConnected is false, which is backwards: the tap should retry once the network has returned. It also calls Navigation.PopAsync, but this page is pushed modally with PushModalAsync, so it has to be dismissed with PopModalAsync. The back handler sets Application.Current.MainPage to a new MainPage when NavigationStack.Count is at most 1, and then returns false. Returning false hands the press to the platform, which probably goes on to close the app, so the new MainPage never appears. When that branch runs, it must return true to consume the press. The other path still returns false.

The connectivity handler in the other page also needs attention. On reconnect it pops whatever modal is on top, so it should pop only when the top modal is a NoConnectPage. A test should pin down this case: with the network off, pressing back shows the NoConnectPage again, because the fresh MainPage is still offline. Turning the network on should then land on Inicio.